When importing an Excel file to update suppliers, the question "¿Desea borrar TODOS los proveedores antes de importar?" does not do what it says. Answering No still wipes every supplier, and answering Yes empties a different table. The supplier table should only be emptied when the user answers Yes, so existing suppliers survive an import where the user chose to keep them.

In the EXCELACTUALIZARPROVEEDORES branch, answering Yes to the warning runs DELETE FROM tpv_mayoral_productos. After that, DELETE FROM tpv_proveedores runs on every path. Only then is Guardar_ArticulosExcelProveedores called. The two table names are simply in the wrong places: the conditional delete hits the wrong table, and the unconditional one wipes suppliers no matter what the user answered. The question text and the "CUIDADO" warning make the intent clear. Only the Yes answer should clear tpv_proveedores. I swap the two statements so the conditional delete targets tpv_proveedores, and I update the comment above the Case to say the table is emptied only when the user says so.

The swap leaves tpv_mayoral_productos cleared unconditionally before the load. I keep the other statement in place and only move the table names. Whether that table should really be emptied on every supplier import still needs a look. A test should check two things. Answering No keeps existing supplier rows and adds the ones from the file. Answering Yes leaves only the imported suppliers. The branch also needs the earlier confirmation answered Yes to reach this point.